The bearing-capacity section of the printed report does not work with this product's own reference books. Its branching still names design guides from another application (the Hyogo concrete and RC guidelines, the 2015 "Dobo" guides) and wall kinds like an RC type, so projects set to 道路土工, じゃかご, 網部一体ふとん籠, 耐候性大型土のう or ラブルネット never reach a matching case. Each of these books should print its proper bearing-capacity block, with the right tolerance, forces and inequality, so engineers can hand in the report.

The generator switches on `_applicationData.BearingCapacityEvaluateMethod`. One group of cases, the Hyogo 2019 and RC 2016/2018 guides, goes through a wall check. That check takes `RetainingWallType.RCType`, or `JakagoFree` when `GetJakagoFreeType()` resolves to RCType. Inside it, every book except RC2018 copies `##BLOCK_B##`. The two DoboNecessity cases copy `##BLOCK_C##` and fill `#tolerance#`, `#sigmaV#` and the rest. None of these names belong to the futon-kago enums. The header and sliding generators are being moved onto Dourodokou, Donou, Rubblenet, Jakago and TMY, and onto the walls Gravity, Leaning and Free, so this generator has to follow.

I keep the structure and remap it rather than rewrite the blocks, because the templates already hold both blocks. Dourodokou, Jakago and TMY take the first group's place. Gravity replaces RCType as the wall that enters it, and Free resolves through `GetJakagoFreeType()` the way the other generators do. TMY takes RC2018's place in the inner `ReferenceBook` check, so it still skips `##BLOCK_B##`. Donou and Rubblenet share the `##BLOCK_C##` path, which matches their identical header handling. There are two edge cases. A Free wall that resolves to Leaning, or a plain Leaning wall, fails the Gravity test and falls to the existing else path, which I still need to confirm prints something sensible. The switch also reads the evaluate method while the inner test reads `ReferenceBook`, and those must stay consistent.

The new sample-file test only checks that each shipped .kag6 opens and calculates with its book and wall. A print test should go further: generate this section for each sample and assert that the expected block and `#inequality#` replacement appear.